When an existing conveyance allowance record is opened for editing, the employee category dropdown does not show the category saved for that record, even though employee type and the limit amount load correctly. The edit screen should show the stored category so users do not unknowingly change it when saving.

The modify-loading code in the conveyance allowance edit page reads the first row of dsCAModify and fills each control one at a time. For example, it sets ddlEmpType.SelectedValue from EmployeeType and txt_MaximumAmount.Text from LimitAmount. Nothing does the same for ddlEmpCatagory, so the category dropdown stays on its default selection. A user who saves without looking would probably overwrite the real category. The fix is to set ddlEmpCatagory.SelectedValue from the EmployeeCategory column, placed next to the employee type assignment.

I'm following the pattern the neighbouring fields already use, null check included, even though Convert.ToString never returns null and the check therefore does nothing. This assumes the query behind dsCAModify returns an EmployeeCategory column. That still needs checking. If the column is missing, or the stored value isn't among the dropdown's items, assigning SelectedValue will throw. The dropdown also has to be bound before this code runs. A test should open a record with a non-default category and confirm the dropdown shows it.